Decoding a Foreign Device Table entry fails or misreads the data. The B/IP address at the start of each entry is a primitive context-tagged octet string (tag 0), but the decoder treats it as a constructed, bracketed value. Entries should decode correctly, rejecting a wrong leading tag as a corrupted message.

Right now the BACnetFDTEntry constructor that takes a BuildBuffer asserts a constructed opening tag 0, builds the octet string straight from the buffer, then asserts a constructed opening tag 0 a second time. That second check should probably have been a closing tag. Either way, the address here is encoded as a plain context tag 0 whose length field gives the octet count, so there are no brackets to consume. The first assertion trips on valid data, or the reads drift out of position before timeToLive and remainingTimeToLive are read with DecodeContextTagUInt16 for tags 1 and 2.

I'll decode the context tag, read its number and length, and throw a ProtocolException of type CorruptedMessage if the number isn't 0. Then I'll build the octet string from DecodePayloadOctetString(len), following the primitive-tag pattern, instead of the opening/closing bracket pattern that fits constructed values. A test should decode a well-formed entry and check the address bytes and both TTL fields. A second test should feed a leading tag other than 0 and confirm the exception is thrown.